When an order is saved, any line whose width, height or count is the 99999 placeholder should take the real value from the matching stored order line. At present the placeholders are never replaced, so saved orders keep 99999 in those fields.

In the save loop, each row of dS_TSS_OrderChild1.TSS_OrderChild that is not skipped by the earlier continue has its OrderChildID replaced with a fresh Guid.NewGuid().ToString("N"), and only afterwards does the code query dsOrderChild.Tables[0] with a Select on OrderChildID. That query uses the row's current ID, which is the brand-new GUID. No row in dsOrderChild can carry that value, so drsOrderC is probably always empty and the 99999 fallback always wins.

The fix is to capture the existing OrderChildID in a local string before it is overwritten, and use that saved value in the Select filter. I keep the ID regeneration where it is, since the comment says every saved line gets a new ID on purpose; moving the lookup above the reassignment would work too but drags more logic around. If the old ID has no match, the 99999 still stays, as the comment describes. A test should edit an existing order containing a 99999 width, height or count and check that the saved line holds the value from dsOrderChild, while its OrderChildID is still new.